The contact card window shows title, company and avatar taken only from the local contact right after the details request starts. When the fetched details arrive, those fields keep the stale or empty values, so the card is wrong or incomplete. The card should show the fetched title, company and avatar.

Right now the window sends a request for the contact's details, and a callback copies CompanyGroupID, HeadImg, CompanyName and so on from the result `cd` into `contact`. Straight after sending the request, the window fills txtName, txtTitle and txtCompany from `contact` synchronously. The callback probably runs later, so those copied values never reach the UI. The avatar also never appears when HeadImg only arrives with the response.

I keep the immediate fill, so the card is not blank while it waits, and I refresh the fields inside the callback. That is less churn than moving everything into the callback. Inside the callback I set txtTitle from contact.Position and txtCompany from contact.CompanyName. If HeadImg is non-empty, I load it through FileCache.ImageCache with the Avatars type and collapse borderAlias. If it is empty, I leave the alias placeholder showing. I also update the comment to describe the second fill. A test should check that the card shows the fetched company and avatar once the response lands.